The storage class's plot and sub-map partial no longer builds against the current storage interfaces and data-sync API. The plot lookup by string identifier and the sub-map listing carry names the interfaces don't declare. The filter mapping uses string-comparison members that no longer exist and maps "contains" to a pattern match instead of a substring match. Field-region conversion is also missing the logger it now needs. I want this partial to compile again and to fully implement the map storage interfaces, with exact and substring filters reaching the query correctly, so callers can look up plots and sub-maps again.

Today the partial exposes `GetPlots(identifierName, filterValue, comparison)` and `GetSubMaps()`. It rejects a null, empty or whitespace identifier name before any template lookup. It then builds a record query whose comparison comes from a switch: `StringFilterComparison.Equals` goes to `Comparison.Equal`, `Contains` goes to `Comparison.Like`, and anything else throws `ArgumentOutOfRangeException`. Field regions are built by `ToFieldRegion(rowsPerPlot)`, with rows per plot falling back to 1 when unset. The using block also pulls in a long list of namespaces and aliases, such as Juniper logging and globalization, Core, Expressions, Inspection, Models, Platform, Resources, and the `TemplateChange`/`TransactionChange`/`ChangeType`/`DeviceInfo` aliases. None of these are used here anymore.

The cause is API drift around the class. The neighbouring plot-key code already filters with `StringFilterComparison.IsExactly`, `StartsWith`, `EndsWith` and `Contains`, so `Equals` is no longer a member of that enum. The other field-region code calls `ToFieldRegion(r, rowsPerPlot, _logger)`, so the extension now wants a logger. The method names are probably what `IGeoMapStorage` and related interfaces now declare. I still need to confirm that against the interface definitions.

I rename the two methods instead of adding forwarding members under the new names. Keeping both would leave a dead public surface and two ways to do the same lookup. The older `GetPlotKeysAsync` and `GetFieldRegionsAsync` are being set aside out of the build for exactly that reason. For substring filtering I map to `Comparison.Contains` rather than keeping `Like`. A pattern match could treat characters in user-typed filter text as wildcards, and substring semantics are what the caller asked for. I pass `_logger` straight through to `ToFieldRegion` so conversion failures get logged rather than silently dropped by `NotNull()`. The unused usings and aliases go, because several likely point at namespaces this project no longer references.

Some edge cases stay as they are and deserve a note. A whitespace identifier name is still rejected early. Any comparison other than exact or contains still throws. That means `StartsWith` and `EndsWith`, which the older in-memory lookup handled, are not supported by this query path, and that needs a look. The older path trimmed stored values and compared ignoring case. Whether `Comparison.Equal` and `Comparison.Contains` behave the same way depends on the data-sync query engine, which I should check. Callers of the old method names elsewhere also have to be updated, and the other partial files need their own fixes for plot status, the link trait data argument and the repeat-date id.

Tests should pin down several things:
- An exact filter returns only plots whose identifier equals the value.
- A contains filter matches on substrings.
- An unsupported comparison throws `ArgumentOutOfRangeException`.
- A blank identifier name is rejected before any lookup.
- The sub-map listing returns the same info under its new name.
- Field regions default to one row per plot when the setting is missing.
- Invalid region records are dropped, with the logger receiving the failure.